Several ways of building SQL with the library give wrong or unstable results. Table instances can end up with the same instance name once the garbage collector has run. A null compares equal to anything, so different statements can count as equal. An aliased column taken from a subquery picks up the wrong names. Nested set operations, modulo, double negation and negated conditions may come out in a form the server reads differently. A CTE used twice may repeat its parameters. Quoted values must show correctly in the HTML output. Generated SQL has to mean what was built, every time.

The plainest fault is in the generated table classes. Each one counts instances in a static InstanceCount and builds instanceName from schema, table name and that count. A finalizer lowers the count again. So once an earlier instance is collected, the next one can get a suffix that an instance still alive already has, for example two "HumanResources_Shift_2". The comments even say a name can be reused after collection. Lowering the count has no benefit, since the count only serves naming. I will remove the finalizers from every table class (Person, Employee, Shift, CreditCard, UnitMeasure, Table2, Department, EmployeeOne, EmployeeTwo, Customer, WorkOrder, ufnGetContactInformation and the rest), not patch them one at a time, and I will reword the comments that speak of a "live" count. The short alias in a statement, such as "s" and "hrs" for two Shifts, still has to be chosen per statement, and I need to check that it does not depend on the instance name.

SqlNull.Equals returns true for any argument. Anything that compares parts of two statements therefore treats a missing part as equal to a present one. Two selects that differ only in their where clause compare equal, and so do an insert with values and an insert from a select. A different fix would be to special-case null in each statement's Equals. Handing the comparison to the base class fixes it at the source: a SqlNull still equals another SqlNull, and other objects compare as usual. I also want p.Equals(null) to be false, and the base path probably needs a look to be sure it handles null.

In the select column naming code, the SqlAs branch checks only that the aliased expression has the same type as the column, and it has no break. With q built from FirstName and LastName, asking for LastName as Surname puts " as Surname" on every string column, and the name grows a suffix for each one. I will also require sel.Expression.Equals(spar.SqlObject) and break once the column matches, like the branches above it. That depends on column Equals working, so the SqlNull change matters here too.

The rest needs checking in code not listed here. In parenthesization, modulo has to bracket an additive operand and sit in brackets as the right side of a division, and negating a negation must print as -(-a). A set operation nested inside another needs brackets wherever the server would group it differently, such as a union on the right of except, a union all on the right of union, or a union all on the left of intersect. The ! operator on a condition must print "not". A CTE used twice should list its parameter once, on every read of SqlParameters. From.AddJoin should return a new From and leave the original joins alone. The HTML text with the values filled in must match the SQL with values, with the apostrophe doubled and the angle brackets kept as they are. Columns and Parameters of a table should list its real database columns.

Tests should pin down each of these with exact strings or Assert.Single. The naming test forces collection before and between constructions. It asserts that the two instance names differ, and that the same two Shifts alias as "s" alone but as "s" and "hrs" together. The equality test covers the two statements that differ only by a missing part, plus Equals(null).

The subquery alias test should start with "select\n\tq.LastName as Surname\nfrom", so a stray suffix on FirstName shows up at once.